The app's shared pieces (logger, HTTP client, live settings and the "settings changed" notification) are reached through scattered entry points. I want them all in one shared services place, with one settings-change signal, so pages such as Studio still refresh their style session after settings are saved.

Today, when StudioPage loads its style session, it stores the token and URL and then subscribes OnStyleSessionChanged through `Settings.SettingsChanged`. It uses a remove-then-add pair so repeated loads leave only one handler. On teardown it unsubscribes only if `_styleSessionSubscribed` is set. The settings-changed event now lives on the shared `Services` class. `Services.SaveSettings` writes through `SettingsStore.Save` and swaps the live settings under `SettingsGate`, then raises `SettingsChanged` after it leaves the lock. A write that throws raises nothing. StudioPage has to hook that same event, or it would miss saves.

I am not keeping a forwarding event at the old spot, because two sources for one signal invite missed or doubled notifications. The handler runs on whatever thread calls SaveSettings, so OnStyleSessionChanged probably needs a check that it gets back to the UI thread. ShellPage and DetailProductionPage move to the same class as well. Other pages still need a look. A test should pin down three things: after repeated loads, one save fires the handler exactly once; after unload, it does not fire; and a failed save does not fire it.